Calling SetTrigger from a program, for example SetTrigger(.F.) at the start of a pairing command, overwrites G_Trigger. G_Trigger is the setting for whether an installation uses triggers. Once it has been overwritten, later windows behave differently: a list opened after a pairing command stops offering choices it should. SetTrigger should leave the installation's setting alone.

Right now SetTrigger writes Global.Functions.G_Trigger. It sets it to true only when its first argument is a logical true, and to false for anything else, so both SetTrigger(.F.) and a call with no argument clear it. In the programs, SetTrigger means turning the database's triggers off and on around the program's own recalculation. G_Trigger is a different thing: whether the installation uses triggers at all. This database has no triggers, so there is nothing to switch. Writing the global lets a pairing command silently change how later code behaves. That is probably why the list opened after command 8 no longer offers 11. I considered saving and restoring G_Trigger around each call. I'm not doing that, because SetTrigger was never meant to touch that setting, so it becomes a no-op that returns NIL.

The pairing test setup clears G_Trigger by hand after NastavPsa. That probably only covered for this side effect, so I'm removing it. The test should then run pairing command 8 before 11 and check that the irrecoverable arrear still moves over, which leaves nedopl empty and puts 40.00 into nv_nedopl.